The ElementMainType member names are inconsistent. Some code uses names such as BE, RE, Spring and Interface, while other places use Beam, Reinforcement and ConcreteSlab for the same categories. This makes filtering by main category error-prone. Every use should refer to one consistent set of category names, so the interface temp-show command keeps working and the categories can't get mixed up.

This command hides element types while the interface types stay editable. When it saves, it hides every ElementType whose ElementMainType is not ElementMainType.Interface, and when it restores, it restores that same set. The enum is being brought to one naming scheme with a Type suffix: BEType, REType, SpringType and InterfaceType. Once that happens, Interface no longer exists and this file stops compiling. So in both the hide loop and the restore loop I change the comparison to ElementMainType.InterfaceType. The behaviour stays the same, because the same category is still excluded.

Other files need the same treatment. Some are plain renames, such as the BE and RE temp-show commands and the view model counts. Others correct the wrong category: the spring command used ConcreteSlab, the INP reinforcement curves used Reinforcement, and the gestures used Beam and Reinforcement. Any remaining old names still need to be searched for across the project. A test should pin down two things. Running this command should hide the non-interface types and leave the interface types visible. Restoring should return every type to its saved visibility.